The helper code that walks the visual tree is full of redundant casts and awkward type checks that the compiler and analyzers flag as noise. I want it cleaned up so it reads plainly and builds without these warnings, with no change in behaviour.

In the tree-walking helpers, the check for the ad control casts current to Grid twice: once to test for null and again just to call GetType().Name. That second cast adds nothing, because GetType returns the runtime type either way. Once the outer check passes, the object is already known to be a Grid, so calling current.GetType().Name gives the same "AdRotatorControl" comparison. The breadth-first walk tests elem.obj with "as Panel is not null", which is just a wordier form of "is Panel". In the walk up to the root, I assign parent as Panel right after proving it is a Panel. I still need to check that root is declared as a type that accepts parent directly, probably DependencyObject. If it is narrower, removing the cast would not compile.

I am keeping the null checks and the later "(elem.obj as Panel).Children" access as they are, because this is a cleanup pass, not a rewrite into pattern variables. The same tidy-up belongs in the sibling helpers: the UIElement root walk, the needless "!" on the opacity cast, and the single-use locals for exceptions, hashes and deserialized results. Since nothing should change in behaviour, a test only needs to show the same things as before. The ad control is still detected by type name, Panel children are still enumerated, and the topmost Panel is still returned as root.